When the program runs under Mono on Linux, chart pictures and PDF printouts are not saved to the Obrazy and Obrazy_pdf folders next to the program. The paths built with backslashes do not resolve there. Saving a picture or printing a form to PDF should produce the file in those folders on Linux, just as it does on Windows.

Today this procedure builds `sciezynka` with backslash separators for every case. For any form other than Frm1 it is `Application.StartupPath + "\Obrazy\" + formDruk`. Otherwise it is the Kopie ekranowe folder or, depending on `pdf`, the Obrazy or Obrazy_pdf folder, with the LUPA prefix when `lupa` is set and the name added after it. Under Mono, the path mapping that turns backslashes into slashes covers managed file I/O. But these picture and PDF paths go straight to libgdiplus through `Bitmap.Save`, or to the printer as a file name, and that mapping does not reach them. The result is a file name with literal backslashes, or a failed save.

I write the Obrazy and Obrazy_pdf paths with "/" and leave Opisy_Word and Kopie ekranowe as they are, because those go through managed code that Mono maps. Windows accepts "/" too, so I don't need a platform branch. Switching everything to Path.Combine would touch far more code. The same fix has to go into the PDF paths in frmAstrolog and frmBazy. `SaveFileDialog1.InitialDirectory` keeps its backslashes, since it is a managed dialog. A test should check on Linux that a saved picture and a printed PDF land inside Obrazy and Obrazy_pdf with the expected names, and that Windows still writes them to the same place.